The update-offer test, which then hands a second launch's customer to the running window, does not say that it also covers first-run folder selection. It also leans on dialogs that the app never disposes. Cancelling the first-run folder dialog should give ~/Downloads, and the process should exit promptly.

The comment on UpdateOfferThenSecondLaunchHandsOverItsCustomer lists J2 and J14. It describes the update offer, with Update opening BlobUrl and Later being remembered. It then describes the second launch handing its customer over, the rows going to the future-downloads folder, and a clean close resetting the refusal. Because this is the first run, the scenario also passes through the folder dialog. There, Cancel gives ~/Downloads, which is J3. I am folding J3 into this test rather than writing a separate one, since the path is already walked here. The comment should name J3 and that step.

For the process to end cleanly in this flow, the update-offer dialog and the path-change dialog (future-downloads or restart-downloads) call GC.SuppressFinalize(this) in their constructors. The caller never disposes either one. A finalizer that touched its window during process exit could hold the exit up. The path dialog's file also needs using System. The test should pin down that Cancel yields ~/Downloads and that the run exits after the clean close.